Named constants like BASE_TIME_BETWEEN_STEPSOUNDS and BASE_SCROLL_BETWEEN_STEPSOUNDS are reused for numbers unrelated to step sounds. In the river-horse prompt they set the head-tilt drag ratio and a hit rectangle's height. Tuning footstep audio could silently break that gameplay. These spots should keep their current behaviour but no longer depend on the audio constants.

In the river-horse section, the drag depth is normalised by RIVERHORSE_MAX_OFFSET_Y. It is rebased by 0.2 and then divided by BASE_TIME_BETWEEN_STEPSOUNDS before being quantised into ten steps for the head tilt. The comment above it even states that the scale factor is that constant. Further down, a touch rectangle's height is set to BASE_SCROLL_BETWEEN_STEPSOUNDS. Neither use has anything to do with footstep timing or scroll-to-step spacing. Judging by the other call sites that share them, the constants probably hold 0.8 and 128.

I'll write 0.8f and 128.0f in place of those constants and fix the comment to say 0.8. I won't invent new named constants. These values only happen to share magnitudes and aren't one concept, so a shared name would bring back the same coupling. Dividing by 0.8 after subtracting 0.2 maps the range 0.2 to 1.0 onto 0 to 1, which is presumably the intent.

The same clean-up is needed in the other partial SGGameLogic files that reuse these and similar constants, such as WALKINGSPEED_SLOW and SCROLL_EDGE_PADDING. Before relying on it, I still need to confirm the actual constant values. A test should pin down the quantised tilt ratio at a few drag depths and the rectangle's hit bounds.